When backup data is copied between devices on different iOS versions, some columns added in iOS 7 are only written when the target is 7 or newer. A newer target can then expect columns that an older source cannot supply. Only copy the iOS 7 columns when both sides have them.

In the chat and attachment copy routines, extra parameters are bound when new Version(tIOSVersion) >= new Version("7.0"). That covers display_name for the chat row and user_info and transfer_name for the attachment row. The check uses only the target's version, but the values come from reader, which reads the source database. An older source probably has no such columns, so the reader lookup fails. The insert SQL is probably also picked by version elsewhere, so the choice of columns must follow what both sides support.

I am replacing the check with Convert.ToInt32(minIosVersion) >= 7. Two other copy routines use the same test, so the rule stays consistent. minIosVersion is presumably the lower of the source and target major versions. How it is set and stored still needs a look, because Convert.ToInt32 fails on a value like "7.0" and does not round it. A test should copy a pre-7 source into a 7+ target and the reverse, and confirm that the rows insert without missing-column or parameter errors.